The two ranking scenes, the general ranking and the end-of-game ranking, are built by two routines that repeat the same table setup almost word for word. Each one creates the three text columns, one highlight object per row, the loading text and a hidden connection-error panel. Only the number of highlighted rows differs: 10 in the general ranking and 7 in the final one. Any change to the shared table layout has to be made twice and can drift out of sync. The table setup should be written once and used by both scenes, and each scene should produce the same objects as it does today.

Right now `RankingGeneral` and `RankingFinal` each create a "Tabla" object, put the "Posiciones", "Nombres" and "Puntuaciones" texts under it, and build a `listaRemarcados` of objects named "Remarcado1" up to the row count, parented to the table and inactive. Each also creates a "Cargando" text reading "Cargando..." and a "PanelError" text reading "Error de conexión", then deactivates the panel. The two blocks are identical apart from the range passed to `Enumerable.Range`: 10 for the general scene and 7 for the final one. The final scene keeps a comment explaining the 7 rows: three above, the player, and three below.

The two components are different types, `Ranking` and `RankingFinal`, and I don't want to assume they share a base class I could pass in. So instead of a helper that writes into a component, I'll have a static helper take the row count, build everything, and return a tuple of the three `Text` columns, the `List<GameObject>` of highlights, the loading object and the error panel. Each scene then assigns its six fields with one tuple deconstruction. This keeps the helper independent of both component types. The field types have to match the tuple exactly: the three columns are `Text`, the highlights are a list, and the loading object and error panel are `GameObject`s. I'll check those declarations on both classes before relying on it.

Creation order may matter for hierarchy order or sibling index. To be careful, the helper creates "Tabla" first, then the error panel, then the columns, highlights and loading text. That puts the error panel before the columns, which differs from the current order, where it comes last. I should confirm nothing depends on that sibling order, such as draw order for overlapping UI. The error panel still starts inactive, and the highlights are still created inactive under the table. The comment about 7 rows stays in `RankingFinal` next to the call, where it still explains the number. The rest of each scene, meaning the tab images, the buttons and the Facebook panel, stays as it is.

To check the result, I'll build both scenes and confirm that each ranking component has non-null columns, a loading object, and an error panel named "PanelError" that is inactive. The highlight lists should have exactly 10 and 7 entries, named "Remarcado1" onward, parented to "Tabla" and inactive. I'll also check that the loading and error texts are unchanged.